Entities cannot be made from their entity class. The only thing the factory does is keep the hidden objects of unloaded entities in a pool per class, and nothing ever takes them back out. So those objects just build up until cleanup. Spawning from the spawn window, loading saved entities and spawning from tests all need one call, EntityFactory.CreateEntity, that takes a class and a position (or full creation data) and returns a live entity. That entity should be built from the class's prefab and C# type, have the right id, position and rotation, and be ready to spawn into the world. Unloaded entities should go away cleanly rather than linger.

Right now OnEntityUnload puts the entity's game object into a static dictionary of stacks keyed by EntityClassId, deactivates it and returns true. Cleanup destroys everything in the stacks. Nothing creates entities or pops a stack, so the pool only grows. Instead of wiring a pop path into creation, I want creation to always instantiate fresh. A reused object would carry its previous life with it: health, death time, inventory, and components that LivingEntity adds in Awake, such as the GameObjectBipedAnimation. Resetting all of that correctly is harder than building anew. So OnEntityUnload returns false, and Cleanup and InitStatic become empty. The comment says the entity's own object is then destroyed. I still need to check that the caller really destroys the object on false, because the zombie test expects the destroyed component to compare false.

Creation takes the class from EntityClass.list and loads "Entities/" plus the class's prefab property from Resources. It instantiates the prefab, names the object after the class, and deactivates it before adding the component whose type comes from the class's class property. Keeping it inactive means Awake does not run until EntityClassId is set. Only then is the object activated, followed by SetAlive and CopyPropertiesFromEntityClass, which LivingEntity uses to read Speed. After that come position, rotation (yaw from rot.y, pitch from rot.x) and ResetLastTickPos, so the first tick does not interpolate from the origin.

For ids, a creation data whose id equals EntityBase.NextEntityId means "assign one", and the world's nextEntityID is taken and incremented. Any other id is kept, so a loaded entity returns under its saved id. A convenience overload builds the creation data from a class and position. The entity is not in the world until SpawnEntityInWorld is called. Failure cases worth watching are a missing prefab, since Resources.Load would return null, and a class name that Type.GetType cannot resolve. Either one fails during creation instead of producing a half-made entity.

The tests should cover several things. A created zombie should spawn, take damage, stay alive at 59 damage, die at the next point, and then after maxDeathTime be gone from the world and destroyed. A saved stag should reload with the same id, type and position. The spawn window should place an entity at the block the camera looks at. The creation data, the class's prefab and class properties, and the world's next-id counter need to exist to match.